Exporting the "Gelir Gider Listesi" grid to Excel builds the desktop file name from the culture's short date. Where that date contains '/', the name is invalid and export fails. Exports should always get a valid, predictable "<name> - date.xlsx" on the desktop.

Right now the export handler asks for a file name through MyMessageBox.InputBox. It then glues the desktop folder, a literal backslash, the name, " - ", DateTime.Now.ToShortDateString() and ".xlsx" together, and passes the result to gridView1.ExportToXlsx. The short date follows the current culture. Under a culture like en-US it comes out with slashes. Those are invalid in a file name and would be read as directory separators, so the export breaks. The fix is to format the date with a fixed "dd.MM.yyyy" pattern. That keeps the Turkish-style look and contains no separator characters. While I'm here I'll use Path.Combine instead of concatenating the backslash.

The same pattern exists in another export handler, which needs the identical fix, and the icon loader has a hardcoded backslash path too. A test should drive the export with a chosen name and assert that exactly one non-empty "<name>*.xlsx" lands on the desktop. Ideally it runs under a culture whose short date uses slashes.